On the SMS, MMS and phone number tabs, the demo data loads with the country code box set to "United States - +1", but the number that ends up in the payload has no "+1" in front (for example "9995551234"). The same thing happens after the form is cleared: picking United States again does not join its code to the number, while picking another country does. The country code should join the number whenever a country is chosen or set, including right after a clear. Otherwise the sample QR codes hold numbers without a country code.

When the form is cleared, the reset routine empties the three country code boxes, comboBoxPhoneNumberCountryCode, comboBoxMMSToCountryCode and comboBoxSMSToCountryCode, by assigning an empty string to their Text. The comment next to those assignments already warns that whether the selected item also changes depends on each box's drop-down style. That is the weak spot. The box looks empty, but its selection probably still points at the country that was chosen before.

The result shows in the tests. The expected payloads for tabSMS and tabMMS begin with "9995551234", and tabPhoneNumber expects a bare "9995551234". Yet the WhatsApp payload and the MMS encoding-1 variant already carry "19995551234" and "+19995551234". My reading is that the demo data sets United States after a clear. If the selection never left United States, choosing it again probably raises no selection-change event, so the handler that joins the code never runs. Germany, a new selection, does trigger it, which fits the existing NumberJoinsTheCountryCode test checking Germany alone.

The fix I want is to clear the selection itself by setting SelectedIndex to -1 on those three boxes. Clearing the selection also clears the shown value, so the box still looks empty. Any later choice, including the same country as before, then counts as a real change. I prefer this to keeping the Text assignment and also listening for text changes, or to forcing the join from the loader. Both of those would work around a stale selection instead of removing it, and the current comment already admits the Text route behaves differently for each drop-down style. I leave comboBoxContactDataCountry on Text = "", because it holds a country name and joins no code. I also leave the DateTimePicker handling after it alone.

The edge cases are about what happens once the selection reads -1. Setting Text directly, as the test does with "Germany - +49", still has to join the code. The handler must also cope with no selected item, which the clear itself now triggers, so it probably needs a look to make sure it doesn't fail or write a stray prefix while nothing is selected. The number box may already hold digits when the country is set, which is why the test fills in the number first.

The test expectations have to follow. tabSMS and tabMMS payloads become "+19995551234?body=…". For the phone tab I expect "tel:+19995551234"; the tel: scheme probably appears once the number carries a country code, though I should confirm that in the payload code. The SMS encoding variants become "SMSTO:+19995551234:…" and "sms:+19995551234;body=…". The MMS encoding-1 line already has the code and stays as it is.

NumberJoinsTheCountryCode should pin down the exact failure. After filling in the number, it should set SelectedItem to "United States - +1" and assert the output box reads "+15551234". Then it should set Text to Germany and keep the existing asserts on "+495551234" and on the payload starting with the scheme plus that number. Together these cover the same-country reselection after a clear and the plain text route, for all three tabs.